In GameManager there are redundant parentheses around `i` in the stage label and around `Time.deltaTime` in the window fade loops. They add noise without changing meaning. Remove them so the code reads cleanly. The "Level 11"/"Level 21" labels and the fade timing must stay exactly as they are.

For stages after the current one, GameManager builds the label with "Level " + (i) + "1". The parentheses around a single variable do nothing. Evaluation runs left to right from a string, so i is appended as text either way. Dropping them still gives "Level 11" for stage 1, which matches the comment. It does not add i and 1 numerically. I must not regroup it as (i + 1), because that would change the label. The fade coroutine steps t by 4 * (Time.deltaTime) on the way up and 2 * (Time.deltaTime) on the way down. Those parentheses also change nothing, so the rates and the loop bounds against 1f and 0f stay the same.

This is a cleanup of the same kind as the one going through the other scripts: redundant parentheses, * 1f, a leading "" concatenation, and ToString() calls on values that are probably already strings. No behaviour should change. A check should confirm that the locked-stage labels still read "Level 11" and "Level 21", and that the fade timing is unchanged.